The scene builders for the menu and play scenes each carry their own private helper that loops over a list of names and makes one button per name, wired to the click handler. The two copies are identical, and any change to how a batch of buttons is made has to be repeated in both. The shared widget helpers already know how to make a single button, so making a batch of buttons with one click handler should be something both scenes get from there. The buttons each scene builds, their names, parents and click handling, must stay exactly as they are.

Both MenuScene and PlayScene define a static Btns(Transform parent, params string[] names) that loops over the names and calls the local Btn for each one. Btn is a thin wrapper that calls Widgets.Button(parent, name, btnClick.OnClick) and returns the result. So every call to Btns turns into a series of Widgets.Button calls, all sharing the same btnClick.OnClick handler. Btns throws away what Btn returns, which is fine because its callers only want the buttons to exist under the parent.

The trouble is that the same loop is duplicated, and it lives in the wrong place. Widgets already owns single-button creation. The batch version belongs next to it, where both scenes and any later builder can use it. The catch is that Btns reaches btnClick through each scene's own context. A shared helper can't see that, so the handler has to be passed in. I'll add Widgets.Buttons(Transform parent, Action onClick, params string[] names). It loops and calls Button(parent, n, onClick) for each name. Taking the handler as an argument also makes the helper honest about which handler is being wired.

One option the code itself suggests is to keep Btns in each scene and just have it forward to the new helper. That would save touching the call sites, but the point here is to drop the per-scene copies. A one-line forwarder would be the same duplication in a thinner form. So I'll delete Btns from both scenes and rewrite every call site to Widgets.Buttons(parent, btnClick.OnClick, ...).

I'm keeping the local Btn. Several places still use its return value, such as store.buyClips = Btn(wp, "BuyClipsButton").gameObject and over.nextLevelBtn, so it keeps its purpose. The parameter order puts onClick before the params array, because C# requires params last. It also keeps the call readable when the name list runs long, as with the twelve names under the store frame.

There are a few edge cases. Repeated names across different parents, such as "Rate", "Set", "Game1" and "Close", are fine because each call uses its own parent. Order matters because names resolve to children created in sequence, and the loop keeps the given order. An empty name list does nothing. I should check that Widgets already imports System for Action. Its existing Button takes a click callback, so it probably does, but I'll confirm that the type of OnClick matches Action. In MenuScene the calls to update cover:
- the store frame, map panel and defense panel
- the level picker's Pre/Next
- the menu panel
- the exit and rate panels

In PlayScene they cover:
- the HUD and the zoom buttons under cameraFovS
- the pause, over and TJWp panels
- the rate panel

After that, I'll search the project for any remaining Btns references.

A test should build each scene and check the resulting hierarchy. Every named child should exist under its expected parent, each should carry a UIButton, and clicking each one should reach btnClick.OnClick. That is the same outcome as before the refactor. A small unit test of Widgets.Buttons should also confirm that it creates one child per name in order and wires each to the handler it was given.